Printer settings files that are read-only (file attribute set, or made immutable) fail to load, so the POS printer settings come back missing. Loading should also report failure honestly: when a settings file can't be read, the load result should say so rather than claiming success.

The loader in SettingsIO opens the settings file with a FileStream in FileMode.Open but gives no access mode, so the stream asks for read and write access. On a file that is read-only, or has the immutable flag set, that open throws. LoadFromFile returns null on error, so PosPrinterSettings ends up null. The fix is to ask only for FileAccess.Read. I only ever read from this stream into a MemoryStream for deserialization, so write access was never needed.

While here, the serial and POS loaders have a related bug. They assign the result of LoadFromFile and then return true, even though, as the comment admits, a null result means the load failed. I'll return whether the loaded settings are non-null, and correct the comment to match. Other callers of these loaders may rely on the old always-true result, so they probably need a look.

A test should save POS settings to a temp file, make it read-only and immutable, and assert that the printer name loads back. The immutable flag matters because root can write through a missing write permission, and the flag blocks that too. The test must clear the flag in a finally block.